The key financial JE reminder form still reads lookup values through the `Get_Text` accessor on its `FMerge_LookUp` controls. This happens in the journal query and in the period code passed to the stored procedure. Other forms are moving to the lookup's normal column-indexed `Text` property, and this file should match so the project builds and reads the same way everywhere. The values read, and so the filters and parameters, must stay exactly the same.

Today the reminder class builds its journal SQL by calling `Get_Text("Fin_BI_ReportingCode")` on `cboInvestingCo` and `Get_Text("Fin_Entity_Main_Code")` on `cboEntity`. It fills `lopm_FinPeriod_Code` from `cboPeriod.Get_Text("Fin_Period_Code")`. These call the getter of the lookup's parameterized `Text` property directly, as a method. That probably works only because of how the control exposes the property, and it leaves this code out of step with the rest of the solution. Other classes, such as the additional segmentation, journal template, forex and shareholding history ones, are switching to the `Text("column")` form at the same time.

I am replacing each accessor call with the indexed property call on the same column name, and nothing else. The column strings, the `lf_QuoteText` wrapping, the `ISNULL(...,0)` comparisons and the ORDER BY stay as they are. The comment about the period code coming from the `Fin_Period_Code` column rather than the displayed text still holds.

The edge case I care about is overload resolution. The control also has a plain `Text` used elsewhere (for example `cboInvestingCo.Text.Trim` in other classes). The one-argument call must bind to the column-indexed property and not to something like indexing characters of the display string. I still need to confirm this against the control's definition. I should also search the rest of the project for any remaining `get_Text`/`Get_Text` calls on lookups. A test should pick a known investing company, entity and period. It should then check that the generated reminder query and the stored-procedure period parameter carry the same codes as before.